Friend entries can only carry stars, levels, medals and cups, so the leaderboards cannot show or rank friends by best completion time, best failed-run progress or total score. These values should be storable on each friend, and friend subclasses should be able to clean up resources through the standard dispose pattern.

The abstract friend base in ParkingMania.Services.Friends now has settable, protected-readable integer stats like Medals and CupsWin. It has abstract async methods for the name and the picture. Cleanup goes through a virtual DisposeManaged that does nothing by default. The leaderboard enum is gaining Rank, BestScore, TimeComplete, FailureProgress and TotalScore, so friends need somewhere to hold the matching values. I'm adding BestCompletedTime, BestFailedProgress and TotalScore. They follow the existing set/protected-get pattern so subclasses and leaderboard code stay consistent. I'm making them long, not int, because times and scores can grow past int range.

I'm also adding a protected virtual Dispose(bool disposing) that calls DisposeManaged only when disposing is true. This gives subclasses the conventional hook for telling managed cleanup from finalizer cleanup. I still need to check the public Dispose and any finalizer to confirm they call this method rather than DisposeManaged directly, or managed cleanup could run twice. The providers that fill friend data probably need updating to set the new fields. A test should confirm that Dispose(false) skips DisposeManaged, and that Dispose(true) runs it once.